The script-update step decides which extracted script folders come after the installed version by walking the folders in whatever order the file system returns them. It also finds each folder's name by splitting on a backslash. When the order differs or paths do not use backslashes, it can skip or misorder updates and show the wrong version text. Updates should apply in a stable order, and the progress label should show the correct folder name.

After unpacking the archive into a_str_pathScripts, the loop walks GetDirectories. When it reaches the folder whose name matches a_str_versionAnterior, it starts a_int_contador. Every folder after that counts as a pending update, and lbl.Text shows its name. That logic depends entirely on enumeration order, which GetDirectories does not guarantee. So I sort the folders by path before iterating. This keeps the "find the current version, then take everything after it" shape without rewriting the version comparison. The folder name is taken in two places with backslash splitting, and the test harness runs the program under mono, where the separator is a forward slash. There the last segment after "\" is the whole path, so the Substring(1, 1) check and the label text both go wrong. IO.Path.GetFileName handles the platform's separator. The same backslash split appears in Util, where it finds the app_web_ files in bin, so I change that one too.

A test should place several versioned folders in the scripts path in scrambled creation order. It should check that only folders after the installed version are processed, that they run in sorted order, and that the label reads "Actualización Versión: " followed by the bare folder name.